In the auto-login model's SetEntity, four of the five field assignments cast the table row's values to object before passing them to SetValue, while ExpireDate does not. The casts add noise and make the method inconsistent. The method should read uniformly, with no change in behavior.

SetEntity casts the entity to AuthAutoLoginTableRow. It then copies LoginId, RandomKey, IdentityDataType and IdentityData into the model fields through SetValue((object)...). ExpireDate, in the same method, is passed without a cast. That means SetValue already accepts the typed value directly. It probably has an object parameter or suitable overloads, so the explicit casts for the other four are redundant.

I'm dropping the casts and leaving everything else in SetEntity as it is. One thing still needs a look. If SetValue has typed overloads, removing the cast could send a call to a different overload than the object one used today. The ExpireDate call suggests the direct form is fine, but I should check SetValue's signatures for the string-like and type fields. Null values should behave the same either way. A test should load a row with known values, including null IdentityData, and confirm that each field reads back identically.